Creating a hyperlink area with the Area option works as one undoable change only when the URL layer has to be created first. When that layer already exists, the new rectangle should still be added and recorded as a proper, undoable change.

In the Area branch, `c.BeginChange()` is called only on the path that adds the "URLLAYER" layer, which is probably the case where that layer does not exist yet. The comment explains why: the layer is added before the rectangle, and the rectangle later joins that same change. However, the final `c.Add(area, begin: false)` always assumes a change is already open. When the layer already exists, no change has been started. The rectangle is then probably added outside any change, so undo or change tracking misses it, or `Add` may complain.

I'll add a local `changeBegun` flag, starting false and set right after `BeginChange`, and pass `begin: !changeBegun` to `Add`. This keeps the layer and rectangle in one change when both are created, and lets `Add` open its own change otherwise. I prefer this to always opening a change up front, because cancelling at a prompt should leave nothing behind. It is worth checking whether an opened change is cleaned up on cancel after the layer is added. Tests should cover both cases, with and without an existing URLLAYER, and check that one undo removes the rectangle, plus the layer when it was created.